The KD indicator, and its sibling sub-chart indicators (ARBR, MTM, PSY), each register their two polylines with the chart using a different pair of visual-type and operation values, even though they all do the same thing: add two lines to the main visual. The class holding the indicator pack keys is also misspelled as `indictorskeys`. I want every one of these indicators to register its lines the same way, as additions to the main visual, and to reference the keys class under a properly spelled name. That keeps the indicators consistent and makes new ones easier to write.

Today `InitVisual` in the KD indicator passes `_kPolylinePlotter` and `_dPolylinePlotter` to `chart.AdjustVisuals` with `VisualType.Primary` and `CurdType.MainCurd`. The other indicators use different pairs for the same call: ARBR uses `VT_Main` and `ICT_PolyLine`, MTM uses `Polyline` and `None`, and PSY uses `Both` and `Update`. Every one of them is registering two plain polylines on its own panel, so these differences carry no meaning. The `VisualType` and `CurdType` enums are probably being reduced elsewhere to a small set of values, including `MainVisual` and `Add`, and these call sites need to follow. The pack keys also come from `indictorskeys`, whose name is misspelled. It is used for `CandleKDPack` in the legality check, in `GetLineInfoList` and in `GetParamList`.

I'll make every `InitVisual` call pass `VisualType.MainVisual` with `CurdType.Add`, because what each indicator is really asking for is that its lines be added to the main visual. I'll also point every key lookup at `IndicatorKeys`. One alternative is to keep the old enum members as aliases so each indicator could migrate later. That would preserve exactly the inconsistency I'm trying to remove, so I'll update all the call sites together instead. The key members themselves (`CandleKDPack`, `CandleARBRPack` and the rest) keep their names, so only the class reference changes.

Everything else in these methods stays as it is. The early return when the data or parameters are unusable, the K/D line indexing (0 for K, 1 for D), hidden lines producing no parameter, and the title built from `paraList[0..2]` all behave the same. The real risk is other callers. Any remaining reference to `indictorskeys`, or to an old enum member, in the files I haven't opened yet will break the build, so I need to search the project for them. I also need to check how `AdjustVisuals` handles `MainVisual`/`Add`, to make sure indicators that previously passed `Update` or `None` aren't now added twice if `InitVisual` runs more than once. In MTM, the `Weldalio.Infrastructure.Language` using appears to be unused, and I'll drop it while I'm there.

A test should check that after `InitVisual`, each indicator has its two plotters registered exactly once on the main visual. It should also check that parameter and line-info lookups through the renamed keys return the same lists as before, for example the KD title still shows "(a,b,c)" from its three parameters.